When transmission data is gathered for the measurement area, the stored values do not match the pixels inside that area. Usually rows are skipped entirely, or each row is copied with the wrong length. Any failure during the copy is also silently ignored, which leaves zeros or partial data behind. Measurements need the exact rectangle, read row by row, and copy errors should reach the caller.

In the measurement-area branch, MeasurementAreaSizeData is used as x offset, y offset, width and height. The destination buffer is sized as element 2 times element 3, the source offset adds element 0 to the row start, and the destination offset steps by element 2 per row. The row loop, though, runs from element 1 up to element 3, treating height as an end row. Whenever the y offset is at least the height, no rows are copied at all. Each Array.Copy also uses element 3 (height) as the length instead of element 2 (width), so rows come out too short or overlap. On top of that, the catch block is empty, so a copy that overruns the frame or the buffer fails without any sign. The result is a buffer that is only partly filled.

I am making the loop run from y to y plus height, copying width pixels per row. I am also rethrowing in the catch, so a bad area reaches the caller rather than yielding zeros. Callers probably need a look to see whether they expect this to be silent. A test should use a frame where each pixel's value is its own index and an area of 10, 20, 30, 5. The ROI slot should then equal rows 20 to 24, columns 10 to 39, in order.